The server integration tests still work around duplex clients that never receive the service's faults. They shorten the send timeout, abort channels when leaving, and the duplicate-key test only checks that a second registration is not seen as connected within a few seconds. Faults from the camera and management services should now reach the calling client. The tests should run on plain client behaviour and check the actual faults: mounting an already mounted device, activating a device the client has not mounted, and registering a second client with a key already in use. Weak, timing-based checks hide regressions.

Today both test clients route their cleanup through the static `ShortCalls` helper. `Leave` calls `ShortCalls.Leave`, which, for a connected client, calls `Service.Unregister()` itself, aborts the service channel, then calls `Disconnect` and `Dispose`. Each `CreateServiceChannelFactory` override passes the factory to `ShortCalls.Apply`, which lowers the binding's `SendTimeout` to five seconds. The class comment gives the reason: under Mono a duplex client never gets the service's faults, so a faulting call waits out the timeout and closing the session waits as well. The duplicate-key test copes the same way. It runs `second.Connect(false)` on a task, waits five seconds, and only asserts that the connect did not finish with the client connected.

All of this rests on faults not reaching the client. Once they do, the workaround does harm. A five-second send timeout can cut off legitimate slow calls. Aborting the channel skips the normal close path we actually want to exercise. The background-task check passes whether the server refuses the client correctly or just hangs. So I am removing `ShortCalls` completely rather than keeping it around as an optional helper. Both factory overrides go back to returning the base factory built on `portNumber ?? _Port`. Both `Leave` methods become the plain sequence: return if already disposed, call `Disconnect()` if the state is `Connected`, then `Dispose()`.

I am letting `Disconnect` do the unregistering. The old code called `Unregister` by hand only because it then aborted the channel instead of closing it. Going through `Disconnect` tests the real client path. If `Disconnect` does not unregister, the management assertions that list camera clients would show it. That is worth confirming in the client base before relying on it.

With faults delivered, the tests can say more. In the mount-and-activate test, after `second` gets `Awaiter` from its first `MountDevice`, I expect a repeated `MountDevice` from `second` to throw `FaultException<MountFault>` with `MountFaultCode.AlreadyMounted`. After `first` activates the device, `ActivateDevice` from `second` should fail with `MountFaultCode.NotMounted`, because `second` is only waiting for the device. Both checks go through `Assert.Throws`, which also checks the client surfaces the typed fault rather than a timeout or a generic communication error. I am assuming these are the codes the server uses for these cases. I should check the server's fault mapping before settling on them.

The duplicate-key test becomes `SecondClientWithTheSameKeyGetsTheRegistrationFault`. It asserts that `second.Connect(false)` throws `FaultException<ClientRegistrationFault>` with `ClientRegistrationFaultCode.ClientAlreadyRegistered`. The existing checks stay: `second` is not `Connected`, and management lists `first`'s key exactly once. Cleanup now passes `second` to `Disconnect` along with `first`, so its channel gets disposed. That helper probably takes several clients and goes through `Leave`. Since `Leave` skips `Disconnect` when the client is not connected, a refused client should just be disposed. I need to check that `Dispose` on a client whose registration faulted does not throw, or the finally block would hide the real failure.

Finally, I will drop the stray blank line after the `Timeout` field. Also, nothing else in the test project should still refer to `ShortCalls`, and the `TimeSpan` and task usages it needed may leave unused imports behind.